The inventory test ends once the character panel's car choice lands in G.ME.car.pid. It never checks that the lobby then shows the chosen car's model, and it never uses the pet panel to choose a pet. Both are lobby behaviours players see. A regression in the car model loaded from its bundle or in pet selection would go unnoticed. The test, and its header comment, should cover both.

Right now the test closes PanelInvenSolvonor, waits, and asserts that G.ME.car.pid is 6, and nothing more. That proves the server took the choice. It does not prove the lobby swapped its displayed car. The lobby model's object name should start with the name PrefabUtil.GetCarModel gives for G.ME.car.mid with TYPE_CP_MODEL.lobby, so I poll Engine.AllObjects for an active object with that prefix. I give it a few seconds because the model loads from a bundle and may arrive frames later. A single check right after the wait would be flaky.

For the pet, I open the pet panel through LobbyHomeMgr.OnClick_Pet. Then I select the group-list item whose IsSame(3) is true, which is the third set holding the item quest's pet, using the same Run helper the car path probably uses. I click InvenDetailInfoPet.OnClick_Select, close PanelInvenPet, and assert G.ME.pet.pid equals 5. Clicking real buttons keeps the test on the player's route instead of calling the request directly. The pet pid depends on the earlier quest having granted that pet, so this step has to stay after the quest steps. The header comment also needs updating to say the lobby sends and shows the choice.